The manual "Go" run on the OzTiVo grabber setup page is unreliable. The background run reads and sets the page's controls directly from the worker thread. It crashes when no analog card is available to pick. When it fails, it still reports "Done.", so the user can't tell a failed import from a good one. Separately, a stored card index larger than the number of cards found quietly stops the rest of the saved settings from loading. Runs should only touch controls on the page's own thread, should import with or without a card, should show the error when they fail, and settings should load fully.

Today `ozTiVoGrabberWorker_DoWork` sets `progressBar1.Value = 0` on the worker thread and then calls `doMPImport`. `doMPImport` reads a long list of controls from that same thread: the clear, add and assign checkboxes, the video and audio source combos, the login and proxy text boxes, `numericDaystoGrab`, `comboAssignToCard.SelectedValue`, and the remove-files checkbox. With cross-thread checking switched on, every one of those reads is illegal. It only works by luck otherwise.

To fix this, I want a small generic helper that takes a `Func<T>`, runs it through `Invoke` on the page's thread, and casts the result back. I'll wrap each control access in it and keep the local variables as they are. The cleaner-looking alternative is to snapshot everything in `buttonDownload_Click` and pass it through `RunWorkerAsync`. That means restructuring `doMPImport`'s signature and the whole call into `CreateTVGuide`. Wrapping in place keeps the change local and leaves the order of reads the same. `Invoke` won't deadlock here, because the click handler has already returned and the UI thread is pumping messages while the worker runs. An exception thrown inside the invoked delegate comes back out on the worker thread, which matters for the next point.

`ozTiVoGrabberWorker_RunWorkerCompleted` always writes "Done." and forces the bar to 100, whatever happened. `BackgroundWorker` stores any exception from `DoWork` in `e.Error`, so I'll check that. On error the text becomes "Error: " plus the message, and the bar is left where it stopped. Only a clean run shows "Done." and 100. The Go button is re-enabled either way. I'll update the summary comment to match.

The card assignment breaks when no analog card exists: `(int)comboAssignToCard.SelectedValue` unboxes null and throws. I'll read it as a nullable int and fall back to -1. What `processTVGuide` does with -1 still needs a look, but the channel import itself should not depend on a card. While loading settings, the guard is "stored index > 0 and the combo has any items". A stored index at or past `Items.Count` passes that guard, and the `SelectedIndex` setter then throws. The catch around it is empty, so that exception probably skips every setting that follows, such as the video source, with no trace. I'll change the upper bound to "less than `Items.Count`", which also covers the empty combo. I'll also make the catch write the exception message through `OzTiVoGrabber.Utils.WriteLog` so these failures show up in the log. The existing comment about index 0 and -1 still holds.

Some edge cases need care. `Convert.ToInt16(txtProxyPort.Text)` still throws on bad text. Now that throw surfaces as an "Error: " message instead of a false "Done.". `checkBoxClearChannelEPGData` is read twice for the two clear flags. Each read is its own call through the helper, so the two could differ if the box changes between them.

Tests should cover several cases:
- With `Control.CheckForIllegalCrossThreadCalls` turned on, a full run ends with "Done.", so no control is touched off-thread. The flag must be reset in a finally block.
- After the business layer is cleared so no card exists, a run still finishes with "Done." and imports the programmes.
- Deleting the channel list makes the run's text start with "Error: ".
- On load, storing `assignToCardIndex` as 2 with fewer cards leaves the combo at index 0 and still loads the saved video source.

A helper that clicks Go, pumps until the button is enabled again, and returns the progress text keeps these tests short.